The entity components throw many unrelated exception types when input is bad: ModelOperationException, LocalException, DalnoroBaseException, BusinessException and others. Because of this, callers cannot handle rejected input in one consistent way. These failures, including the duplicate and missing yearly checks in ParamFileComponent, should surface as a single shared input-validation exception.

ParamFileComponent has two yearly checks. Both query FindYearly with the same BranchCode and Year. One check throws ModelOperationException with UniqueFieldViolation when a matching row already exists. The other throws the same type with NoEntityFound when no row exists. Other components follow the same pattern but each uses a different type. Examples are DalnoroGeneralException for BranchNotFound, DalnoroRulesException for a null predicate and BusinessException for a null shift. The service layer probably has to catch each of these separately to turn them into a response. I want one type, InputParameterValidationException from ServiceShared.ServiceLayerShared, so these failures look the same to callers.

In this file that means adding the ServiceShared.ServiceLayerShared using and swapping the thrown type at both sites. The OperationResultStatus values and the FindYearly conditions stay unchanged. The same swap has to happen in the other components. Some of those throws also pass a message, such as ErrorResources.IncorrectRequest or the formatted Messages.OperationError, and those need the constructor that takes a status plus a message. Any catch blocks or tests that expect ModelOperationException probably need a look. A test should create a duplicate branch/year and a missing branch/year and assert that each raises InputParameterValidationException with the right status.